When the chart's alert behaviour is set to show each alert only once, a quantity stops alerting after its first check once the hold-off has passed, even if that reading was in range. So if the first reading after enabling is normal, a later voltage excursion produces no message at all. A quantity should stay armed through in-range readings. The first real threshold crossing should show its message once, and repeats of that crossing should then be suppressed. Without this the "once" mode can silently hide genuine alarms.

In each per-quantity block (temperature, voltage, TX bias, TX power, RX power), the code checks the thresholds and, on a crossing, shows a MessageBox and resets that quantity's start time to now. After that, with alertOneTimeFlag set, it unconditionally sets the quantity's disable flag, such as tempDisableFlag or voltDisableFlag. The existing comment says so plainly: the quantity is disabled after its first pass once the hold-off has elapsed, whether or not anything was crossed. That is the cause. An in-range pass consumes the single alert.

I want the disable to happen only on a pass that actually showed a message. The sign of that already exists: the start time is moved to now exactly when a message is shown. So I add a guard that the time since tempStart, voltStart, biasStart, txStart or rxStart is under two minutes. I use this instead of adding a separate "shown" boolean per quantity because the start timestamps are already the per-quantity state. It does rely on the start time on an in-range pass being older than two minutes. That should hold if the hold-off is at least that long, but it needs a look. The same guard goes into all five blocks, and I rewrite the temperature comment to describe the new rule.

The chart test should pin down the reported sequence. It switches cmbChartBehavior to the once mode and sends the stick's normal dashboard reply, expecting no dialogs. It then sends a high-voltage reading twice and expects exactly one dialog, which must contain "High Voltage Alarm Threshold Surpassed". I add a HighVolts reply line for this and rename the test to reflect the chosen alert mode. The existing check that mode 0 with the hot reading yields a single temperature alert stays.